Several cadastro tests are brittle. They seed tables with INSERTs that rely on column order, so any new column in motivo_reajuste, tipo_autonomo, terceiro or relogio_cadastro breaks them. They read recordset fields with the `rs!campo` shorthand. And they seed collaborators with short names like 'Maria', 'Ana' and 'Pedro', which the search dialog can confuse with other rows. The suite should keep passing as the schema grows, read fields in a clear, explicit form, and always pick the collaborator that each test created.

In TestesCadastros, several tests build their fixtures with statements like "INSERT INTO motivo_reajuste VALUES (4, 'Dissídio')" or "INSERT INTO relogio_cadastro VALUES (1, 'Henry'), (2, 'Madis')". These have no column list, so they only work while the table has exactly those columns in exactly that order. Once any of these tables gains a column, MySQL rejects the insert for a column-count mismatch. The test then fails before it ever touches the form it exists to check. The same applies to tipo_autonomo and terceiro in ExclusaoRecusadaEnquantoOutraTabelaUsaOCodigo. I will name the columns every time: id and descricao; id, descricao and nome_rubrica; id and tipo_terceiro. The fixtures then state their intent and survive added columns, as long as those columns are nullable or have defaults. The other inserts already name their columns, so they stay as they are.

The assertions read results with the bang form, such as rs!id, rs!evento and rs!ponto1. That form is resolved through the recordset's default member and gives back an untyped value. Whether it compiles and binds as expected probably depends on the project's Option Strict setting and on how the ADODB interop exposes the default member. I would rather not depend on that in test code. Spelling it out as rs.Fields("id").Value says exactly which field is read and that the value comes from Value. The conversions around it, CInt, CDec, CDate and the & "" for pkey, stay as they are. Some production forms are moving to the rs("campo").Value indexer at the same time. That is a separate choice for them, and in the tests I prefer the most explicit form.

The third problem is collaborator selection. ReembolsoDePlanoDeSaudeDoDependente, MonitoramentoDaSaudeGravaOExameEEnfileiraOS2220 and RelogioManualLancaEEfetivaOMes each delete and re-insert a colaborador with a fixed id. They then open the search through btPesqColaborador and call Escolher with a short first name. Escolher probably matches on the visible text, so a name like "Ana" can also hit any other collaborator whose name contains it. Which row gets picked would then depend on leftover data and row order. Names like 'Maria Reembolso', 'Ana Exame' and 'Pedro Ponto' make the match unambiguous without changing any ids.

Renaming has knock-on effects, so I have to follow them through. In the S-2220 test, the queued evento text ends with the collaborator's name. The expected string therefore becomes "S-2220 - Monitoramento da Saúde do Trabalhador. - Ana Exame". In the reimbursement test, the colaborador_convenio rows keep the dependent names 'Maria' and 'João'. The combo assertions "008 - Maria" and "009 - João" come from those rows, not from the colaborador name, so they stay unchanged. RelogioManualRecusaHorarioForaDeOrdemEDiaRepetidoERemove locates id 70 with Localizar rather than Escolher. I still insert 'Pedro Ponto' there so that both tests seed id 70 the same way.

I am not changing the helpers, Limpar, Exec, Linhas, Escolher and Batidas, or any form behavior. This work only hardens the tests. If a production form had been relying on positional inserts, that would be a separate fix.

What the tests should keep proving is unchanged. Exclusion is refused while the code is still in use. The S-1030 and S-2220 events are queued with the right identificador and pending status, and the S-2220 event with the right info_complementar. The reimbursement row stores ano_mes 202503, dependent 9 and the value 150.5. The manual clock fills 31 rows for March and records the four punches and the PONTO tracking row. After these edits, those checks should pass whatever extra columns the tables carry and whatever other collaborators exist.